When interval traits are consolidated, ranges that start after the first non-matching trait come out at the wrong positions. They use the trait's own scope, but the earlier range had the index offset applied. Separately, the temporary offset converter used to shift interval results is never disposed. Consolidated intervals should line up with their data, and the converter should be released after each use.

In the consolidation loop, when a new trait's value differs from the current target, I commit the target as a NamedValueTrait named "Interval" and start a new target. Right now the new target is simply newTrait.Scope, so it is not shifted by indexOffset. The starting target is probably built with the offset applied, since the expected behaviour is for every range to be shifted. That means every range after the first break is misplaced by the offset. I'll build the new target with Create.TraitScope from the trait's StartIndex and EndIndex, each plus indexOffset, using AssertValue as elsewhere. I still need to check that the merge branch, where ranges are extended, handles the offset the same way. A test should feed traits with a nonzero offset and at least two distinct values, then check that every resulting Interval range is shifted.

The OffsetConverter in the result-shifting path is created fresh for each call and then dropped. It appears to be disposable, so I'll wrap it in a using block. TryConvertIntervalData keeps working the same way, and the converter gets released even if that call throws.